A player who picks a language sees it applied, but after restarting the game the interface comes back in English even though the choice was saved. The saved language should be restored on startup, with the language pack loaded, so labels show the chosen language.

Right now `SetLanguage` writes the choice to PlayerPrefs under `PF_KEY_LANGUAGE` and sets `Localization.language` straight from its parameter. Nothing reads that pref back when the settings object comes up again, so NGUI stays on its English default after a restart. This path also never makes sure the language pack has been read into NGUI's Localization. I want one `Apply` step that calls `Localization2.Instance.Load()` and then sets `Localization.language` from the stored value. `SetLanguage` and `OnEnable` will both call it, so a fresh `LanguageSettings` instance restores the saved choice without outside help. I'd rather do this than have each label or caller fix up the language itself.

The stored value becomes a public `language` property that falls back to `DefineLanguages.EN` when no pref exists. The localize component needs it to decide whether it already shows the chosen language. One thing still needs a look: whether `Localization2.Instance` is ready when `LanguageSettings.OnEnable` runs. Calling `Apply` reloads the CSV on every language change, which seems acceptable.

A test should cover the live switch. Clicking the French button must save FR to the pref, set `Localization.language` to FR, and show the French text on a label. It should then simulate a restart: reset the engine, force NGUI back to EN, create the settings again, and check that a new label shows French.